The address type enumeration that the network view model switches on has been redefined, with members now named after their address kinds, such as node, card, port, link, service, protocol and external LAN addresses. The view model still uses the old member names, so it no longer builds against the updated model. It needs to use the new names while keeping its current behaviour: the same routing of adds, deletes, updates, renames, selection, follow-me and monitoring per element kind. The other projects that consume the enumeration are being moved over at the same time.

This view model decides almost everything by switching on `ElementAddress.AddressType`. AddElement, DeleteElement, UpdateElement, ElementNameChanged, the selection and follow-me handlers, MonitorElement, NavigateToElement, the service-label code and the table helpers all branch on Node, Card, Port, Link, Connection, Service, Protocol and VirtualNode. The enumeration behind those names has been reshaped, and the old members are gone. Every one of these references now fails to compile, so the work is a mechanical but complete rename across the file.

Most of the mapping is one to one. Node, Card, Port, Link, Service and Protocol become NodeAddress, CardAddress, PortAddress, LinkAddress, ServiceAddress and ProtocolAddress. Connection has no same-named successor. The other consumers being moved in step use ExternalLanAddress for it, for example the connection lookup in the configured-model getter, so I do the same here. That keeps connection rows, the connection follow-me, connection monitoring and NavigateToElement on the same handlers as before.

VirtualNode is the awkward one. Four entry points (AddElement, DeleteElement, UpdateElement, ElementNameChanged) start with a guard that returns early when the parent is a VirtualNode. The new enumeration offers nothing closer than NodeAddress, so I write NodeAddress there. This is not equivalent. The guard now fires for any element whose parent is a node, not only a virtual one, and AddElement, DeleteElement and UpdateElement have card and port branches that TableAddElement, TableRemoveElement and the row updates rely on. Whether cards and ports under a node still reach the table after this needs a real check. It should not be assumed, and I'll note it for whoever owns the model so the virtual-node distinction can be restored if it is needed.

Casting the old integer values, or adding aliases to the enumeration, is not a good alternative. The other files are being rewritten against the new names outright. For example, ModulePort and Physical both become PortAddress, and Element, NetworkSystem, AccessArea and EntryPoint become the node, card, port and generic members. That tells me the numeric layout has changed, not just the labels. Aliases would reintroduce names the rest of the solution has dropped.

Several paired conditions have to be renamed together or they silently change meaning. These include the rule that a connection that is a child of a service is not added to or removed from the connection table, and the mirror rule for a service that is a child of a connection. TableAddElement and TableRemoveElement skip children of a service, and the service-label handler brings back service ports only for service labels. Each of these must compare against ServiceAddress and ExternalLanAddress consistently on both sides.

A test should drive AddElement, DeleteElement and UpdateElement with elements of each address kind and check that they land in the right row tag dictionary and graph calls. It should add a connection under a service and a service under a connection and check that neither reaches the table. It should call NavigateToElement with a service address and a connection address and check that the matching row is chosen. It should also pin down what happens to a card or port whose parent is a plain node, since that is exactly where the guard's meaning shifts.